Closing a view that shows the upcoming track list does not stop that view from reacting to track changes. A closed view keeps rebuilding its list each time the current audio changes, which wastes work and keeps the dead view alive. Once closed, a view should stop listening.

Right now the view's constructor attaches an anonymous delegate to App.ViewModel.PropertyChanged. On "CurrentAudio", when source is non-null, it clears AudioList.Items and repopulates the list. Since the handler is an inline anonymous delegate, nothing ever detaches it. The long-lived view model keeps a reference to every view built this way. Each track change then rebuilds AudioList in closed views too, and those views can never be collected.

I'll keep the same handler body but store it in a local PropertyChangedEventHandler. I subscribe through that local, and in Unloaded I unsubscribe the same instance. Unloaded is the right hook here because a closed view is removed from its host for good and is never reloaded, so I don't need to re-subscribe on Loaded. A test should check that after Unloaded, a CurrentAudio change no longer touches the view's list.